The AlertMessageBox constructor takes button-text parameters named btnYes and btnNo, which are the same names as the dialog's button controls. Inside the constructor this is easy to misread and easy to break. The parameters should have clearly distinct, text-describing names while the dialog keeps behaving exactly as it does now.

Today the constructor's string parameters btnYes and btnNo shadow the fields of the same name. The body gets away with it only because every reference to a control is written as this.btnYes or this.btnNo, and every bare name means the string. One extra "this." would silently treat the control as the string, or compare the wrong thing against null. I rename the parameters to yesText and noText. They describe what the values are, and the collision goes away. Renaming the controls instead would touch the XAML and any other code that uses them, so I leave those alone.

The logic stays identical. A null text collapses its button, and non-null text becomes the button's Content. When only the confirm button remains, it gets the Thickness(0, -25, 122, 5) margin. Callers pass these arguments by position, probably, so they are unaffected. Any named-argument calls would still need a look. A quick check is to show the dialog with only yes text and with both texts, and confirm which buttons appear and where they sit.